Plants put on a water-bearing base (a lily pad) on a water tile need to ride that base exactly once. They should take its height and count as able to enter water, so a moving plant does not drown. Separately, when a battle card is emptied because its picker takes the card back while it is selected, the per-frame check for 霸王蕉 cards must not throw on the empty slot.

The tile's planting path is about to hand the plant to the base when it plants on a water-bearing base: it sets the carrier, the height from the base's 判断_身高, and marks the plant as water-borne. Today `Start` in this class also scans for a water-bearing base under a freshly spawned unit with a default, low or ground-hugging collision type. It makes the unit ride that base. With both paths active, the unit probably lands in the base's 承载单位 twice. The test wants the base's 承载单位 to equal exactly the pea and the pumpkin shell, once each. I keep the `Start` scan, because units that spawn without a tile click still need it. I just skip any base whose 承载单位 already contains this unit, and I update the summary to say so.

The other fix is in the loop over `UI_卡牌框集` that looks for a 霸王蕉 card marked 无法使用. A battle card can now have a null 资源_单位 after its picker reclaims it, and calling `GetComponent` on that null slot would fail. I treat an empty slot as a null component so the existing `component3 != null` check skips it. The card tests should show no logged errors when a zombie is hit after that happens.